When an AX_SonstigesBauwerkOderSonstigeEinrichtung object is written back out, a bezeichnung that contains characters such as &, < or > produces malformed XML, so the output cannot be read again. The written bezeichnung should be valid XML and should read back to the same text.

The parser takes bezeichnung from xmlNN.InnerText. InnerText returns the decoded text, so an "&amp;" in the input is held in memory as a plain "&". Write_XML then concatenates that string straight between the adv:bezeichnung tags with AppendLine. Any & or < in the name therefore goes out raw and breaks the document. The comment in the reading code even describes this as writing back unescaped. I can't fix this on the read side by keeping the raw markup, because other code probably expects plain text in bezeichnung. So the value should stay decoded in memory and be escaped only when it is written.

System.Security.SecurityElement.Escape is already available and covers &, <, >, " and '. That is enough for element text, and it avoids changing this output code, which is built from strings, over to XmlWriter. Escape returns null for null, but the existing null check already guards that case. The comment should be updated so it no longer describes the old unescaped behaviour. Other Write_XML methods that write text fields the same way probably have the same problem and still need a look. A test should read a bezeichnung such as "A & B <C>", write it out, check that the output parses as XML, and check that reading it again gives back the same string.